The import code has local variables with meaningless or placeholder names: a currency lookup called jkl, a loop variable called blabla, and account numbers called n1 and n2. Other import files have the same kind of names. These make the posting logic hard to read and review. I want them renamed to descriptive names. Behaviour, log text and the values written must stay exactly the same.

In the entry-building code, the currency matched by WNa_Symbol is held in a dynamic named jkl and then assigned to DekT.Waluta. The diagnostic loop goes over Elementy with a variable named blabla. It reads KontoWn.Numer and KontoMa.Numer into n1 and n2, each inside its own empty catch, and logs them as "WN :… MA:…". Nothing here is broken. The names just say nothing about what the values are. I'm renaming them to waluta, element, numerWn and numerMa. The same kind of cleanup is going through the VAT register, batch save, repeat-check and payroll files at the same time.

This is a rename only, so the try/catch fallbacks to an empty string stay as they are. The filter string and the log format stay untouched, and the extra indentation on the second declaration stays too. I need to confirm that none of the new names collides with anything in the enclosing scope, element most of all. That is a plausible name for a local declared further up this method, and a collision would stop it compiling. Because these are dynamic COM objects, the compiler won't catch a misspelled member, so I'll compare each member access against the old code. There is no behaviour change to test. A build and one import run whose log lines match the earlier output are enough.